The MainFormTests fixture keeps the user game library as a class field, but nothing outside the setup method that builds the form ever reads it. That adds state to the fixture and suggests tests depend on it when they don't. Clean this up so the library's lifetime ends with form construction, and leave the fixture with only the state its tests actually use. No test behaviour should change.

At present MainFormTests declares a private UserGameLibraryService field, _library, initialised with null!. The setup routine builds it from _data and the GameKnowledgeService. When withGame is set, it imports the InstalledGameProfile for the test game and adds that game's entitlement id to the grant. It then passes the library into the MainForm constructor. As far as I can tell nothing else in the class reads _library, so the field only widens fixture state. That is worth confirming with a quick search of the file before removing it.

I want a local variable named library in the setup method. It is created in the same place, used for ImportGame inside the withGame branch, and handed to MainForm in the same argument slot. The other option is to keep the field in case a future test wants to inspect the library. I'd rather not keep state for a hypothetical need; if a test needs it later, it can reintroduce the field. The other fields (_reports, _form, _monitoring and the rest) stay as they are, since they are shared with tests or lambdas.

Edge cases are few. The withGame path still imports the game before the grant's EntitledGameIds is populated, so ordering is unchanged. The form still receives the same library instance, which has the imported game. The existing tests are the check: they should pass unchanged. No new test is needed for a refactor that changes only scope.